The ladder import code is hard to follow because the names it uses say the wrong thing. `ImportErrorCode.EmptyNote` really means a note is too long, and `STR_OVTIME` marks an over-long section statement. The format modes `START`, `FB_FUN_GET` and `FB_FUN_SET` likewise hide what they select. Please give these values names that match their meaning.

There is also a real fault. When a row carries only a note, just one of the two note-too-long results is caught, and it is always reported as the generic `MAXNOTELENGTH`. Both cases should be caught, and the report should name the limit that was actually exceeded.

The import path in `FormatInstructions` is driven by two enums. `CircuitFormatInstructionType` chooses between the main circuit pass and the two grids of an FB/FUN block: the FB_GET side and the FB_SET side. `ImportErrorCode` carries the result of `importer.CheckInstruction` and similar calls. Several of its members are misnamed. `EmptyNote` and `EmptyStatement` sit in the "ignored" lists next to `NOTE_LENGTH_OVER` and `MAXSTATEMENTLENGTH`, so they are really length-over codes for a second, GXW2-style limit. `STR_OVTIME` is explained in a comment as "a section statement", and `Correct`, `CONVERT_FAILED` and `WRONG_FB_BLOCK` are vague. I plan to rename them by meaning. `Correct` becomes `Success`. The five length codes become the `Warning_Note_Length_Over`, `Warning_Statement_Length_Over` and `Warning_Statement_Section_Length_Over` family, with `_GXW2` variants. The FB block and conversion failures become `Error_FbFun_Invalid_Block` and `Error_Invalid_Circuit`, and `INVALID_INSTRUCTION` becomes `Error_Command_Invalid_Instruction`. The format modes become `Normal`, `InputGrid` and `OutputGrid`.

Most of this is a mechanical rename inside this file. Every comparison keeps its current shape. The END-step tracking and the STB check still run only in the `Normal` mode. The apostrophe prefix on the last operand of OUT/move instructions still applies only in `InputGrid` while formatting a generic function. The MOVE→DMOV substitution still applies to both grids. The ignored-code lists keep the same members under the new names. The section statement still switches `maxlen` to `MaxSectionStatemengLength`.

The note-only branch is the one place where meaning changes, and that is the actual bug. The code currently calls `CheckInstruction` with only `tempNote` filled in. It reacts only when the result is `EmptyNote`, and then it reports the separate code `MAXNOTELENGTH` before the note is cut to `MaxNoteLength`. So a note that exceeds the other limit, the one behind `NOTE_LENGTH_OVER`, is not reported here. The report code also hides which limit was hit. I could keep the old shape and simply add `NOTE_LENGTH_OVER` to the condition. But reporting the generic code would still discard information the checker already returned. Instead I will capture the result in a local variable. If it is either note-length warning, I report that exact value and keep the existing `IsErrorCountOver` handling that follows. Any other result is ignored, as today.

`MAXNOTELENGTH` may be unused after this. I need to check whether anything else references it before deciding to drop it. The enum definitions themselves, and every other caller across the solution, need the same renames. That includes the importer's `CheckInstruction`, `SetStbNumber`, `GetConvertDeviceString` (which takes the format type) and `GetFbFunBlock`. The output window probably maps codes to message text, and that mapping must follow the new names. I also need to confirm whether any code depends on the numeric values of these enums, for example through persisted settings or resource lookups keyed by integer. If it does, the values must stay stable while only the names change.

The `ConvertProgram` and `TranslateBackward` failure paths keep their order and rollback. Only the reported code is renamed there. The commit counterpart being added in the CSV importer does not affect this file's logic.

For tests, I want a note-only row whose note exceeds each of the two limits. Each case should report the matching warning at the row's start line and truncate the note to `MaxNoteLength`. A note within both limits should produce no report. Regression checks should confirm three things. Over-long statements and section statements are still trimmed to their respective limits. FB block errors still report `Error_FbFun_Invalid_Block`, followed by one `Error_Command_Invalid_Instruction` at the block start line. A conversion failure reports `Error_Invalid_Circuit` and rolls back.